The test harness's tutorial only runs through its first battle and back to the home map. The rest cannot be played through: the map's lessons, the later battles with the special word and the summon, and the gacha lesson. The menus the tutorial locks and unlocks do not share one root in the test scene, so locking cannot cover the list, header and menu together. A new player should be able to finish the tutorial, and the existing quest tests must keep passing once the scene's menu layout changes.

The quest tests here check the text dump that "screen" returns. They find menu content by exact substrings with fixed indentation. Examples are "SubMap(Clone)" followed by its Title "Dark Woods", "QuestList(Clone)" with Title "Stage 1-1", "Set1" with its Title and Hp, and the mission's Name with its Target and Value. The indentation in those strings encodes how deep each object sits under the UI root. So any change to where the menus live in the scene breaks these assertions, even though nothing about the quests themselves changes.

In the scene builder, HudManager.menuRoot is currently the same as menuParent, the "Menu" object. For the tutorial to lock the lists, the header and the main map as one, I am grouping ListPanel, HeaderPanel and Menu under a single "Menus" object and pointing menuRoot at it. The windows stay outside. I could instead keep the layout flat and have the tutorial lock each panel separately. But menuRoot already exists as a single transform, so one parent is the simpler fit.

The cost is that everything under those panels moves one level deeper. In the dump every affected line gains two spaces: SubMap's Title goes from six to eight, and Set1's fields from ten to twelve. I only change the whitespace in these expectations. The assertions keep checking the same objects, titles, labels and values, and the DoesNotContain checks and the CurrentSet and callbackOnFocus checks stay untouched. What the updated tests should pin down is that the quest screens render identically apart from that depth. Strings such as the "Label \"Stage 2-1\"" check, which do not span lines, need no change. Other tests that assert multi-line dumps under these panels probably need the same adjustment and still need a look.